A notification class recipient marked to issue confirmed notifications loses that setting when the notification class window is opened and saved. The saved object comes back with unconfirmed notifications, so devices stop getting confirmed alarms without anyone having changed the option. The setting should survive the save.

The BacNetDestination copy constructor copies every property except IssueConfirmedNotifications, and its doc comment even says so: that flag keeps its default of false. The notification class dialog probably works on copies of the destinations and writes them back on save. So a recipient set to confirmed comes back unconfirmed after a plain open-and-save. I could special-case the flag in the dialog, but the cleaner fix is to make the copy constructor copy it like every other property and update the comment to say it copies everything. Any other caller of the copy constructor also gets the flag preserved. Before changing it, I should check whether any of those callers relied on the reset to false.

The test builds an NC with one destination from CreateDefaultBACDestination, sets IssueConfirmedNotifications to true, and opens frmNC through ManageNotificationClass. It then clicks b_save without touching anything. After SavedAndReadBack, it asserts there is a single NC with a single destination whose flag is still true.